When a company's full name contains an ampersand, for example "Firma Testowa & Syn Sp. z o.o.", the JPK files the tool generates are not well-formed XML. The name is put into the Podmiot1 block raw, so a JPK_VAT or JPK_FA export for such a firm cannot be parsed or submitted. Any company whose registered name holds an XML-special character should get a valid file, with the name appearing exactly as entered once the XML is read back. Both the JPK_VAT and JPK_FA exports should be covered by tests using such a name.

The generators build XML by taking string templates with placeholders such as {NIP}, {PelnaNazwa}, {Email} and {Telefon} and calling Replace with the raw text from the dgvNaglowek grid. In the JPK_VAT paths the name comes from row 12 and goes into OsobaNiefizyczna. In the JPK_FA paths it comes from row 12 and goes into IdentyfikatorPodmiotu, and one other template reads it from row 10. None of these values are escaped. A full name like "Firma Testowa & Syn Sp. z o.o." therefore writes a bare ampersand into the document, and anything that parses the file, including our own tests through XDocument, rejects it.

The clean fix would be to stop building the XML with string templates and use XElement or XmlWriter instead. That would be a large rewrite of every generator, and the template approach runs through all of them. So I am wrapping the PelnaNazwa value in System.Security.SecurityElement.Escape at each place it is substituted. Escape handles &, <, >, quotes and apostrophes, and that covers both element text and attribute values. I am applying it to all five PelnaNazwa substitutions so that no export path is missed.

Other free-text fields have the same weakness, in particular Email and probably address parts and contractor names in the rows. I am limiting this change to the company name, because that is the case I can reproduce and test. The other substitutions still need a look later. Escaping must happen exactly once. If a value were already escaped somewhere upstream, Escape would double-encode it. As far as I can tell the grid holds the plain database value, so a single escape is correct. Null values would already fail at ToString before reaching Escape, so nothing changes there.

In the test fixture I am changing the company row (kh_id=0) so that kh_nazwapelna contains "& Syn". That puts the ampersand through every export in the existing scenarios. The header grid assertion for row 12 changes to match, because the grid should still show the raw, unescaped name. Escaping belongs only at the point where the XML is written.

The tests should show two things. First, the files parse at all, which they do because the existing assertions load them as XDocument. Second, after parsing, the PelnaNazwa element holds the original text with the ampersand, which proves it was escaped once and not twice. I am adding that check to the JPK_VAT test under Podmiot1/OsobaNiefizyczna/PelnaNazwa and to the JPK_FA test under Podmiot1/IdentyfikatorPodmiotu/PelnaNazwa, next to the existing Telefon and NIP assertions.